Some helper names in the shared game code are misspelled or garbled. The pack-texture lookup and the two routines that clear the game-flag buffers have names that say nothing about what they do. This makes the title, stage-select, save and stage-setup code hard to read. The names should state their purpose plainly, and every caller, including the atlas test, should keep working with no change in behaviour.

Today `get_anttextuer` takes a bitmap index and fills a `UnifiedTextureInfo` by reference. It returns a non-zero value when the sprite lives in a packed atlas, and the drawing code then substitutes that index. The comment above it already calls it パックテクスチャー情報の取得, so `get_packtexture` matches what it does. `ResepngmeFlag` and `ResepngmeFlag2` loop over `SAVEBUFF` entries clearing the flag buffers, and the comment is クリアフラグ. Renaming them `ResetGameflag` and `ResetGameflag2` says that outright. I'm keeping them as separate functions rather than folding them into one parameterised reset. That would change call shapes everywhere and is beyond a readability fix. Signatures, `protected static` visibility and bodies stay exactly as they are.

Since these are protected statics, callers are spread over the title scene, the stage-select scene, the save routine and the test that walks every scene's atlas. Each call site has to be updated, and so does the test's call to the texture lookup. Otherwise the build breaks. I also want to rename the opaque local `sentakuji` in the coin movement code to `head_fy`. It is the tile row above the coin tested against ceiling tiles, so the new name fits. No behaviour changes. The existing atlas test, which asserts a positive width for every packed entry, should keep passing unchanged apart from the call name.